Several public constants in the Enigma2Settings constants class have misspelled names: "BANDWITH" in the default transponder bandwidth and the 6, 7 and 8 MHz bandwidth values, "CONTRY" in the default country id, and "FILEDS" in the DVB-S field count. The typos make the identifiers hard to search for and look careless to anyone who reads or extends the importer. The constants should be spelled correctly, and every place that uses them, including the SetupTv transponder parsing code, should keep compiling and behave exactly as it does now.

When the SetupTv section parses a transponder line, it splits the line on spaces and colons. It reads the frequency from the second field and starts the bandwidth at the default, which is 8. For a terrestrial line it divides the frequency by 1000 and maps the third field to a bandwidth: "0" gives 8 MHz, "1" gives 7 MHz, "2" gives 6 MHz, and anything else falls back to the default. Later it fills in the service defaults, including the country id of 31. All of that reads through constants named with BANDWITH and CONTRY, and those names are simply misspelled.

I am renaming the constants themselves rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same value and keep the typo alive. Because these are compile-time consts, the renamed versions keep exactly the same values, and the expressions in this parser stay the same apart from the identifiers. So parsing behaves identically, including the fallback for an unrecognised bandwidth code. FILEDS_NUMBER_DVBS gets the same treatment even though this file does not use it.

Since a const rename breaks every reference at compile time, the build will flag anything I miss. I still need to search the whole solution for the old spellings, probably including wherever FIELDS_NUMBER_DVBS is checked against the satellite field count, and for any string or reflection-based use the compiler cannot catch. A test should pin down the mapping of terrestrial codes 0, 1 and 2 to 8, 7 and 6 MHz, an unknown code falling back to 8, and the country id being set to 31.